The list form for this screen still refers to log levels and environment settings by older, form-specific names. It should use the shared names that the other screens are being moved to. This covers the debug "START" logging in each helper, the upper limit on how many search results are displayed, and the parent and child volume labels passed into the list query. The aim is for the form to build against the common definitions and read the same settings as its sibling screens. What users see should not change: the same limit message, the same volume labels, the same debug trace.

Every helper in this form opens with a debug trace written as `log(clsSysMst.logLevel.DEBUG, ...)`. These are GridSet, setKensu, chkKensu, setSqlparam, setRecordDel, setDateObject and chkFindRecord. The count check in chkKensu compares `dt.Rows.Count` against `CLng(clsSysMst.ctlEnvData.getEnv(datEnv.Enum_ENV.L2010001))`. setSqlparam fills `@VolumeParent` and `@VolumeChildren` from `Enum_ENV.L2010133` and `L2010134`. All of these are references to members of shared enums, and the form uses its own naming for them.

The sibling forms are being moved to one vocabulary. LSR010F080 drops `LV_2` and the other PRINELIN020F010 file drops `Enum_LogLevel.DEBUG_LV`, and both now log debug traces with `logDBG`. LSR010F080 also drops `ENV56` and PRINELIN020F010 drops `limitData`, and both now read the display limit from `SEARCH_MAXCNT`. This form has to follow. If it keeps the old member names, it probably stops compiling once the shared enums settle on the common names. Even if it still compiled, it could end up reading a different environment key for what is the same setting. So every reference here moves to the common names: `logLevel.logDBG` for the debug traces, `Enum_ENV.SEARCH_MAXCNT` for the display limit, and `Enum_ENV.VOLUMEKEY_PARENT` and `Enum_ENV.VOLUMEKEY_CHILD` for the two volume labels.

I am doing a straight rename at each call site. I considered a local constant or an alias that maps the old name onto the new one, but that would keep this form's private vocabulary alive, and the aim is for every screen to read the same names. The seven log calls are only a level argument, so nothing else in them moves. In chkKensu, the limit is read twice: once for the comparison and once inside the E0017 message text. Both reads must change together. Otherwise the check could use one key while the message reports the value of another.

The details I need to keep exact are the following. The comparison stays a strict `>`, so a count equal to the limit still passes and the list loads. One more row than the limit is refused with E0017, and the function returns False. The message arguments, "表示件数が" & limit & "件を" and "条件を見直し、再度検索してください。", are unchanged. The volume mapping must not be swapped by accident: the parent label goes to `@VolumeParent` and the child label goes to `@VolumeChildren`, as today. I also need to check that VOLUMEKEY_PARENT and VOLUMEKEY_CHILD really resolve to the environment values that L2010133 and L2010134 held, because the names alone do not prove it.

Outside this form, the shared logLevel and datEnv.Enum_ENV definitions still need a look. I need to confirm that `logDBG`, `SEARCH_MAXCNT`, `VOLUMEKEY_PARENT` and `VOLUMEKEY_CHILD` exist, and that the old members are gone or retired. Any other partial file of LSR010F060 that uses the old names will need the same treatment. The F080 file also changes `setParamDa` types to `clsDB.Enum_dbType`, but this form passes a literal `5` for `@USER_CD`. That call is not part of this rename, and I am leaving it as it is.

For testing, a build of the project is the first check. At runtime, I want a search that returns exactly the configured limit to load the grid, and a search that returns one more to show E0017 with the configured number in the text. A list containing volume-keyed rows should show the parent and child labels in VOLUMEKEY_NM as they appear now. With debug logging enabled, each helper's "START" line should still appear.